The cancel-reason dropdown filters tmpInfoLabel rows by InfoType using GListType.TOrderDetailCancelReasonList, which is probably not the InfoType value that list rows are stored with. Reasons may not appear. The query should select the configured list's rows by the InfoType value that marks list entries.

Right now the combo query in frmCancelReason selects LCode/LLabel from tmpInfoLabel. It filters on the company code, on InfoList_Code equal to CConfig.OrderCancelReasonList, and on InfoType equal to GListType.TOrderDetailCancelReasonList. After that it UNIONs in a single blank row. The InfoType filter probably uses a value that means a kind of list rather than the type tag on the label rows. If that value differs from the one used for list rows, the WHERE clause matches nothing, and the user sees only the blank choice. The list code already says which list is meant, so InfoType only needs to say "this is a list entry". That is DallaBex.GDeclaration.EInfoLabelType.EILTList. Other forms are moving their tmpInfoLabel queries to that same value, and I prefer it to another per-list constant.

The blank row comes from the UNION, so it is unaffected. UNION still removes duplicates, so the blank appears once, and not at all if tmpInfoLabel is empty. I still need to check that EILTList's numeric value matches what is stored in tmpInfoLabel.InfoType for cancel reasons. A test should load a company whose cancel-reason list has entries. It should check that exactly those codes appear, plus one blank, and that entries from other lists or other InfoType values are left out.